Callers that hold a text key as a string, an unsigned id, or an enum whose values are string-table ids (such as the card designer's PropertyType) cannot look up localized text directly. They have to convert by hand, and missing entries get handled inconsistently. All of these should resolve text the same way the numeric-id lookup does.

Today the helper class exposes a text lookup by numeric id, which ends by returning the loaded text. Callers holding a string key, a uint, or an enum have to cast or call Lang.LoadString themselves. That probably loses the consistent handling of a missing entry, where an info message "TextId niet gevonden" is logged and an empty string is returned. I'll add overloads that take a string key, a uint and an Enum. The string version goes through Lang.LoadString(key). If the result is null or empty, it logs the key and returns string.Empty. The uint and Enum versions convert to int and delegate to the existing int overload, so there is one code path for ids.

There are edge cases. A uint above int.MaxValue wraps when cast. Convert.ToInt32 on an enum with a wider underlying type can throw on overflow. I accept both, because string-table ids are small. Existing call sites that cast manually, for example in the card designer, can then be simplified. I should also check that overload resolution stays unambiguous for literal ints. Tests should cover an enum value resolving to the same text as its int, an unknown string key returning empty, and the log message being written.